When rendering note pages to PDF fails, the failure result should carry the exception text as its error message, along with the BIF error code. Code that joins documents with their notes can then tell the user why rendering failed instead of showing a generic fallback.

Both catch blocks here build a failed OperationResultProxy<List<string>> with success false, the exception message, an empty string and BifErrorCode. The named arguments are message and argument, which do not say which slot is the error text. The first block also catches a null list or null note, because the dereference throws inside the try. Pages written before the exception stay on disk. The second block logs the error before it returns.

The result type's constructor probably now names its text parameters errorMessage and successMessage. Callers such as the new combine code read notePages.ErrorMessage, and they fall back to a generic text if it is null. I keep named arguments rather than switching to positional ones, because two adjacent string parameters are easy to swap silently. BifErrorCode and the empty second string stay as they are. Other places that build this result type still need a look for the same parameter names.

A test should force a failure and check that Success is false, ErrorMessage equals the exception's message, and ErrorCode equals BifErrorCode.